The row-filling loop in the grid control uses the unclear local names `tmp` and `propert`. That makes it harder to read what each row holds and which property is being looked up. I want clearer names here, with no change in behaviour.

For each item in objects, the loop builds a list of cell values in column order. For every column it filters typeof(T).GetProperties() down to the property whose Name equals that column's DataPropertyName. It takes the First match, reads its value from the item and adds the resulting array as a row to dataGridView1. The logic is fine, but `tmp` says nothing about the list's role, and `propert` reads like a typo. Since the list is the row's cell values, I'll call it `values`. The filtered sequence becomes `matches`, because it is a set of candidates, not one property.

This is a pure rename within the loop body. The existing comment still holds, including its note that First throws when a column's DataPropertyName matches no property of T, and I'm deliberately leaving that behaviour alone. I'm also not moving the GetProperties call out of the loop, even though it is repeated per item, so the change stays purely cosmetic. No other code refers to these locals. Any test only needs to confirm that rows still come out identical and in column order.